The UI test suites each carry their own copy of the same steps: open the main window, wait for it to connect to the simulated USB printer, then tear it down, plus reflection and file-dialog helpers. The copies already differ. This test should use one common way of opening and closing the window.

This test builds a ConfigPage in a using block and calls Show. It pumps until bPrinterConnected is true and the printer menu text contains "[USB]", checks the text for "SIM-420" and the tab count, then calls Hide and lets Dispose run. It never calls PrinterClose. The other suites do the same open sequence by hand, and only one of them closes the link first. Its own comment warns that an exchange left without a reply keeps the link open for the next window. So I am moving the open-and-wait and the close-hide-dispose steps into the shared Ui helpers, as OpenConnected and Done, and every suite will call those.

In this test, the wait and its assertion move into OpenConnected, which uses the same condition and reports the menu text on failure. The body keeps only the model and tab checks, and Done runs in a finally block so the window is torn down even when an assertion fails. The test should still pin down "SIM-420" in the menu and 5 tab pages.